In the generated test scene, the lose screen has no animator, so the defeat sequence's dead and resurrect animations cannot play. The scene needs a defeat animation controller with those two states. The game's victory and defeat screens should also be wired up.

The assets class builds each animator controller from a small state description. Examples are the root controller with Idle, RootDead and RootResurrect, and the arms controller. Nothing exists for the defeat screen. Scene setup now gives the lose panel an Animator and assigns game.victoryScreen and game.defeatScreen. That Animator needs a runtime controller, and the code that drives the defeat screen probably calls AnimationDead and AnimationResurrect by name. Playing a state name the controller lacks would fail or do nothing, so I add a DefeatController property with exactly those two states at 1 second each, built through the same Controller helper. I keep it separate rather than reusing the root controller because that one has different state names and events.

Alongside this, scene setup moves the win and lose panels onto the canvas instead of the HUD. It creates the hidden HUD screens, prompts and crosshairs the code expects, and raises the falling-prevention trigger to y = -3. A test should check that the defeat screen's Animator has a controller containing both state names.